The visual-tree helpers that find a descendant by type, or by type and Name, are declared on the IControl interface, which the UI library we build against probably no longer provides. The project should build again, and every caller should keep finding descendants exactly as before.

Both GetVisualDescendant overloads currently extend IControl. The named overload filters GetVisualDescendants() to visuals of type T, then matches Name through a cast to IControl. If that interface is gone after the UI library update, these declarations and the cast no longer compile. I am moving both the receiver and the cast to the concrete Control class. Control probably still carries Name and GetVisualDescendants, so each method body keeps its current shape. I could target a broader base type that also has Name, but Control is what callers already hold and what the existing cast implies, so it is the smallest change.

The behaviour should stay the same. Visuals that are not controls cannot match a name, and the method returns null when nothing matches. I still need to check for callers that pass IControl-typed references or declare them. Those need updating too. A test should pin down several cases on a small control tree: the first match by type, the match by type and name, and null for a missing name.